When I switch the seven-day forecast tray in the settings window from the plain view to the detailed view and save, the change should take effect at once, with the running seven-day tray swapped to the detailed mode. Today the tests only cover the plain seven-day option, so this swap is never checked. Saving should also stop any functions I untick and reload the chosen location, all without a restart. The checks should not depend on trays left running earlier.

The settings test ticks chk_7days_detail and confirms that this clears chk_7days, so the two boxes are mutually exclusive. It then ticks chk_7days again, which probably clears the detailed box, so the save it checks is a plain seven-day save. The detailed path, where the running sevendays_forecast_task has to change mode rather than just start or stop, is never exercised. I want to leave the detailed box ticked, save, and assert that form.sevendays_forecast_task.mode is 2. Alongside that it should still assert that tc_track_task is Nothing after chk_tc_track is unticked, that selected_region becomes 12, and that the settings are written to disk. If the settings save path does not already restart or re-mode the seven-day task when only its variant changes, that code needs a look. I am renaming the test so it says what it now covers.

Both this test and the intro wizard test start from StandIns.MainFormForTasks(), which may hand back a form that still has tasks running from setup or from an earlier test. A task that survives that way would make a "stopped" or "swapped" assertion pass or fail for the wrong reason. So I call StandIns.StopTasks(form) right after getting the form, and each test begins with no trays running. Separately, a check that every translation file has exactly the same keys as the English one probably guards any new text strings.